In the tree rendering code, two loops over quadTreePrototypes first copy the field into a throwaway local named array before iterating. This adds noise and an uninformative name. The loops should iterate the field directly, behaving exactly as they do now.

Two places in the tree rendering code follow the same pattern: a local QuadTreePrototype[] array is assigned from quadTreePrototypes and then used only as the target of a foreach. One is after an early return, where the loop checks useImposter. The other is inside the quadTreePrototypes != null block, where the loop walks each prototype's materials. The local carries no meaning and its generic name makes readers wonder whether it exists for a reason. So I am folding it into the foreach header. This fits the broader tidy-up that is dropping single-use temporaries and vague names in the rendering code.

Behaviour should not change. A foreach over an array reads the reference once at the start, the same thing the local did, so null checks and element access stay identical. The inner loop index j and the null guards on quadTreePrototype and materials are left as they are. Nothing else needs to change. A smoke test that imposters and materials are still processed for every non-null prototype is enough.